When a device's saved config and common save data become unreadable, but its saved account is still intact, startup should not lose the account. The player should keep their login token, and only the config and common save data should start fresh with default settings. This matters because a damaged settings entry should not cost someone their account.

In GlobalDataManager's load, inside the try block, m_Account is read from SaveData and its token is passed to Cookie.setCookieToken. Then m_Config and m_CommonSaveData are assigned straight from SaveData.GetData. When those entries can't be parsed, GetData probably returns null. The nulls flow onward, and something later in startup probably dereferences them and throws. The catch branch would then handle it as a wholly broken save, which likely means the account is dropped too. I still need to check what the catch does and where the null first bites.

The narrowest fix is to fall back per entry: a null config becomes a new ConfigModel.Param, and a null common save becomes a new CommonSaveData. The account read stays exactly as it is. I prefer this to guarding each later use of m_Config, because it keeps the defaults in one place and the account path untouched. The test builds a System object with NetworkManager and GlobalDataManager, having overwritten every stored key with garbage and then written an account with a known token. It should pin three things: NetworkManager.m_Token still holds that token, m_Config.volumeSe reads 0.7 (which I expect is a fresh Param's value), and m_CommonSaveData is not null. It should also clean up its keys afterwards.